The fuel and event code in StarMapController uses local names that hide what they hold. The fuel delta parameter is called "nm", the current fuel is "FuelNM", a loop variable has a leading underscore, and the random no-fuel event index is "RNDID". Anyone reading the fuel-change path or the SOS flow has to stop and decode these names. Please rename them so they say what they mean and follow normal C# local naming. Behaviour must stay exactly the same, including the fuel display, the SOS panel and event selection.

Today OnChangeFuel is a static Action<int> whose default delegate adds its argument, "nm", to Profile.SaveGameData.Fuel. The comment above it calls that argument a delta, so "nm" is probably a leftover unit label that no longer fits. changeFuel(int nm) never reads its parameter. It reads the saved fuel into a local "FuelNM". If that value is zero or below, it fires Action_OnFuelOut when that is non-null and shows m_SOS_Panel, otherwise it hides the panel, and it then writes "FUEL " plus the value into m_FuelText. StarMap loops over every GalaxyPoint with a variable named "_point", and StartSOSEvent picks "RNDID" with UnityEngine.Random.Range over NoFuelEvents.Count.

I will rename the parameters to "delta", the fuel local to "fuel", the loop variable to "point" and the random index to "eventIndex". I considered dropping the unused parameter from changeFuel. I am keeping it, because the comment says changeFuel is appended to OnChangeFuel in Start, so it has to keep matching Action<int>. Renaming a delegate or method parameter leaves call sites intact, since callers pass arguments by position. Named arguments would break, so a quick search for "nm:" is worth doing. The names OnChangeFuel, changeFuel, Action_OnFuelOut and StartSOSEvent stay the same, so no other file needs to change. I also check that "fuel" and "point" do not shadow any field in the class.

Every condition, including the <= 0 checks, the display string and the Range bounds, stays exactly as it is. A test only needs to confirm that nothing changed in behaviour. Invoking OnChangeFuel with a negative delta that takes fuel to zero should show the SOS panel and fire the fuel-out callback. A positive result should hide the panel and show "FUEL " followed by the value.